On the referral page, the "My affiliates" box shows "level 1" on all four rows, so users can't tell the tiers apart. The rows should read level 1 through level 4. Also, the pagination cell in the table footer doesn't span the full width of the table, so the pager looks misaligned and should stretch across every column.

This page builds its HTML from string constants. In the "My affiliates" block, the first row was duplicated three times and the labels were never updated, so every row says "level 1" with a count of 33. Each row is meant to be a separate referral tier, so I'll relabel the last three as levels 2, 3 and 4. The 33 counts are placeholders, and I'll leave them alone because that is a separate concern. I'm not restructuring the markup either, since only the label text is wrong.

The `TableFoot` constant wraps the pagination list in a `td` with colspan 5. The table this page renders probably has six columns, so the footer cell falls one column short. I need to confirm the header's column count before setting colspan to 6. Another page's `TableFoot` needs a similar bump, from 7 to 8. I could compute the span from the header instead, but for static strings a corrected literal is simpler. A check should confirm that the footer colspan equals the number of header cells and that the four affiliate labels are distinct.